The enemy spawning code, along with a few other scripts, wraps Unity's Instantiate calls in redundant casts like "as GameObject". It also has leftover no-op calls such as taking .gameObject of a GameObject. This clutters the code and triggers analyzer or IDE warnings. The project should read cleanly, with no behavior change to spawning, pooling, effects or menu setup.

In EnemyManager, both spawn paths, for enemy index 0 and index 1, instantiate the wave's prefabEnemy at the spawn point with Quaternion.identity and then cast the result with "as GameObject". Then they fetch EnemyScript and assign its wayPoint. If prefabEnemy is typed as GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the cast does nothing. Removing it keeps the same object, the same null behavior and the same GetComponent flow. I need to check the field type. If prefabEnemy were a plain Object, dropping the cast would stop compiling rather than silently change anything, so the compiler settles it.

I'm making the same cleanup where the pattern repeats: PoolEnemies' pool fill, FxManager's destroy particle setup, and GameMenu, where GameObject.Find(...).gameObject is just the same object. Other scripts probably have the same idiom and deserve a sweep. I'm not adding any new logic or touching the waypoint and timer handling. No new test is really needed. A clean compile plus a play-through that spawns both enemy types from the wave and the pool confirms nothing shifted.